Throughout the course scripts, pausing and unpausing is written as `Time.timeScale = 1 * 0` and `1 * 1`. The multiplication hides what is meant and looks like a mistake. Each assignment should plainly read as pause (0) or run (1), without changing behaviour.

Every course script sets `Time.timeScale` through a pointless product. In `Start` it writes `1 * 0` so the truck stays still behind the objective panel. After the finish it writes `1 * 0` again so `Time.time` stays fixed and the saved score matches the one displayed. When the start button is pressed it writes `1 * 1` and only then stamps `startTime`, so time spent on the panel is not counted. The values are constant expressions that come out to 0 and 1. The `* 1` factor adds nothing and makes a reader wonder whether a speed multiplier was meant to go there.

Writing the literal 0 and 1 directly is the smallest honest fix. I'm not adding a pause helper or a named constant, because that would be a bigger refactor than the problem calls for. The order of operations must not change: unpause before `startTime = Time.time`, and pause after hiding the start button. The other course scripts need the same edit, including the second `1 * 1` in Course_1's help-close handler. A test should check that the scale is 0 at start and after the finish, and 1 once Start is pressed.